The ffmpeg help-probing code in FfmpegArgs spells out System.Diagnostics on every use of ProcessStartInfo and Process. This is noisy and inconsistent with how the rest of the capture and recorder code reads. It should use short type names so the probe logic is easier to follow, with no change in behaviour.

The file currently imports only System.Text.RegularExpressions. Inside the method that runs ffmpeg with "-hide_banner -h full", it writes System.Diagnostics.ProcessStartInfo and System.Diagnostics.Process.Start in full. That is purely a readability issue. The process setup stays as it is: output and error redirected, no shell execute, no window. So do the null check on the started process and the comment about reading stdout before waiting. I'm making the same kind of cleanup in RecorderManager, where CamEye.Core.Storage.Database becomes plain Database.

A using directive for System.Diagnostics at the top is the simplest fix. A type alias would add indirection for just two names. The one thing I need to check is that no other type in CamEye.Core.Capture or the imported namespaces is named Process or ProcessStartInfo, because that would make the short names ambiguous. The compiler would catch such a clash between imported namespaces, but a type in CamEye.Core.Capture itself would silently take precedence. No new test is needed beyond whatever already exercises the ffmpeg help probe, since its behaviour stays the same.